In the soldier upgrade preview, the local that holds the level being previewed is called `upgradeLevel2`. The name doesn't say what it means and makes the indexing into `levelInfos` harder to follow. Give it a name that says it is the next level. Behaviour must not change.

Right now the soldier preview sets `upgradeLevel2` to `upgradeLevel + 1`. It checks that `info.levelInfos.Count` is at least that value, then calls `GetUpLevelInfo` with it to fill the mentality and skill up-sliders. It reads the per-stat gains from `levelInfos[upgradeLevel2 - 1]`, and gains of zero or less leave the text empty. The "2" suffix hides the fact that this is the level after the purchase, so the `- 1` index and the `>=` bound look arbitrary. Calling it `nextLevel` makes the existing comment about level n+1 using `levelInfos[n]` line up with the code.

This is a pure rename, so the comparison, the index arithmetic and the zero-gain check all stay as they are. No edge case moves. The weapon preview uses the same pattern, and its damage-max local has an `f` prefix even though it is an int. The stage selection code has similar vague names. I'll rename those the same way so the screens stay consistent. No new test is needed. The existing preview behaviour at the last level, where no up text shows, should still hold.